CalculatedRowCol's show-mode and range members, and SmartTable's row and column collections, are being renamed to clearer, type-matching names. Every caller in the pivot table code must use the new names so the project builds again, and total-row and total-column handling must keep working exactly as before.

In this file, two loops collect the indices of calculated totals into MySumRows and MySumCols. Each loop looks for UserData whose exact type is CalculatedRowCol, then compares its show mode with MyMode. The rows loop has a comment noting that only totals of the current mode match, so RowSum does not remove RowPercent rows. Both comparisons still read the old ShowMode member, which will stop compiling once the member is renamed. I could keep ShowMode as a forwarding alias, but that leaves two names for one value. I would rather update every caller.

The fix is purely a name change. The exact-type check, the MyMode comparison and the loop bounds all stay as they are, so subclasses of CalculatedRowCol are still skipped. Other places need the same update: the similar removal and match loops, the Left and Right column scans, and the sparkline code that assigns a range and checks SparkLinesTop. The SmartTable export also needs its row and column collections renamed. A test should pin down that removing one total mode leaves totals of other modes in place, for both rows and columns.